The report wizard leaks event subscriptions, and it can crash. When a section data item is replaced, the replaced item keeps raising changes into the wizard. The custom template data list keeps its subscription after the wizard is cleared. Clearing a query expression can throw a null reference. Stale items must stop affecting wizard state, and cleared expressions must be handled cleanly.

When a section item is replaced, the code subscribes ReportsDataItem_PropertyChanged on the new item and writes it into _sectionDataItems at the old item's index. The comment even says the old item's handler stays attached. That leaves the old item alive and able to push SetReportRows or QueryExpression updates into source data it no longer represents. I'll detach the handler from oldItem before swapping it in, so position and section order stay as they are. In the cleanup path, _wizardData.PropertyChanged is already unhooked, but _customTemplateDataList.ValueChanged still points at WizardSourceData_ValueChanged. I'll unhook that there too, guarded by a null check. I should still check whether anything else subscribes to it.

Separately, the QueryRowsExpression branch dereferences .Text without a null check. If the expression is cleared, this throws. I'll add a null guard, which leaves sourceData.QueryExpression unchanged and still raises IsValid. An alternative is to set it to null. I'm choosing to leave the stored text as it is, and I'll note that for review. Tests should check three things: a replaced item's property change no longer reaches source data, clearing the expression doesn't throw, and list value changes after cleanup don't reach the handler.